Quest progress arrives as a full list of records, often with several entries for the same quest. Consumers such as the hero quest screen need one entry per quest, kept in first-appearance order, spanning the quest's initial to final values. Today nothing provides that merged view.

The class already has CondenseMatchingRecords. Its documented behaviour is to merge every later record with the same quest id into a copy of the first, walking forward in list order. It marks the merged indices so later passes skip them, and it leaves the input records unchanged. What is missing is the driver that runs it over the whole list. I want a public method that walks the full list by index and skips any index already in the consumed set. For each unconsumed index it calls the existing helper with a shared result list and the consumed set. First-appearance order then falls out naturally, and I avoid reimplementing the merge with a dictionary grouping. That could drift from the helper's copy semantics.

For edge cases: an empty list should give an empty result. A quest with a single record should come through as one entry, assuming the helper still copies the record. A test should pin down ordering when quests interleave, the merged span from the first initial to the last final values, and that the input records are not modified. The new hero quest UI probably calls this. Its call sites still need wiring.